In the trade code, the local variable in `Trade.StartTrade` is named `thisTradeSt`. The name is unclear and reads like a typo. It should get a plain, descriptive name so the method is easier to read. The method's behaviour must not change. This belongs to a wider readability cleanup.

`StartTrade` builds a new `Trade`, sets `UserIdStarter` and `UserIdReceiver`, and adds one `SubTrade` to `SubTradeList`. That `SubTrade` is built from the same two user IDs plus a back-reference to the trade, and the method then returns the trade. The only issue is the local name `thisTradeSt`: the "this" suggests an instance member even though the method is static, and the "St" suffix is unclear. I'll rename it to `newTrade`, which says what the object is. I'm doing the same kind of cleanup elsewhere, such as the parameter of `OptionButtonView.SetButton` and the item-count math in the pet table controller.

This is a local rename, so no callers need to change, and the order of assignments and the back-reference passed to `SubTrade` stay exactly as they are. Nothing new needs testing. Any existing coverage should still confirm that the returned trade has both IDs set and holds a single `SubTrade` that refers back to it.